A sync started with the "sync all changes" option still only pulls what the server considers new since the last sync. It should make the server resend every record the client stores, so a client whose local data has drifted can be fully refreshed.

Today the sync loop calls GetChangesFromServer(keys, backKeys) and then wraps the result in JalrotorSyncServerChanges before passing it to ProcessSyncChange. The second argument is always backKeys, whatever args.SyncAllChanges says. The argument names suggest that backKeys is the client's record of what the server has already sent. If so, the server leaves those records out, and a full sync gets no more than an incremental one. I want SyncAllChanges to pass keys in that second position as well, so the server treats every stored record as one to send again. An incremental sync keeps backKeys exactly as now.

I prefer this to clearing or rebuilding backKeys locally. That would touch persisted state and might affect later incremental syncs. The call already has ConfigureAwait(false), and nothing new depends on the calling context. I still need to confirm that ProcessSyncChange copes with records it already holds and updates them instead of duplicating them.

A test should pin down that with SyncAllChanges set, the second argument equals keys. Without it, the second argument stays backKeys.